Some calls on the clipper and polygon-tree node types in the ListComparison helpers go through unclear, meaningless method names: HNjmHTae5DG, z0tmxlCVB5Y and biBmx01K07o. This makes the code that groups outer contours with their holes hard to read and maintain. These calls should use the readable clipping API names, so callers can tell what each step does.

Today the difference-to-tree helper runs the clip through clipper.HNjmHTae5DG with Difference, a polyTree target and EvenOdd fill. The two grouping loops walk the tree with GetFirst and GetNext. They test each node with z0tmxlCVB5Y and look up its owner's contour through biBmx01K07o. From how they are used, these are clearly the execute, is-hole and parent accessors. Readers still have to guess that, and nearby code already uses readable names such as AddPaths, GetContour and Orientation. I plan to switch these call sites to Execute, IsHole and GetParent. The arguments and control flow stay as they are, including the second loop that reverses a hole's contour when PolygonClipper.Orientation returns true.

The clipper types probably expose these names once other files are brought in line. Those other files gain using directives for PolyKind, ClipKind, FillKind and Geometry2, and they probably need the same renames, so I still need to check every reference. I should not touch the behaviour here. A test should check that grouping still attaches each hole to its parent outer contour. It should also check that hole orientation is flipped only when Orientation reports true.